The web API tests cover login, logout and company listing, but not the Database controller's GetDataBySQL action. Nothing checks that a SQL query sent through IMRController.GetData reaches the company's own SQLite database, looked up by its SDBNAME, and returns its rows. Other test classes, such as the upper host fixture, also need a data.sqlite built from the checked-in schema and seed, and they should not each rebuild it by their own means. The wanted outcome is a test that pins the by-SQL query path end to end, plus one shared place that builds the seeded database.

Right now the web API test class builds data.sqlite once, in a private static field. It deletes the file in the base directory, runs data.sqlite.sql and then seed.sql against it, clears the connection pools and returns the folder. Controller() points the current directory and Manage.Server.spath at that folder. The tests only log in, list companies and log out. GetDataBySQL goes untested, even though it is the path that opens a company's own database file and runs caller-supplied SQL against it. The upper fixture also needs the seeded data.sqlite in the current directory before it adds its own unit. At present it does its own EnsureCreated through IMRDbContext. So the seeded database has to be reachable from outside this class.

I'll make the folder an internal static `Dir` so the fixture can set the current directory to it. I'll also widen the builder into an internal `MakeData(file, sql, values)`. It takes a target path, an optional extra SQL script run after the schema and seed, and values bound as $0, $1 and so on. The scheduler tests will use that same binding convention in their `Exec`, which keeps things consistent. Binding values, rather than splicing them into the SQL text, avoids quoting trouble with GUIDs and connection strings. A null script is skipped. The schema and seed files are still read from AppContext.BaseDirectory whatever the target path is, and the returned folder is now the target file's directory rather than always the base directory. One detail: the values are added to every command in the loop, including the schema and seed. That is probably harmless as long as those scripts contain no $n tokens, but it is worth keeping in mind. Unlike the scheduler's Exec, a null value is not mapped to DBNull here, so callers should not pass nulls.

For the test itself, I log in as admin/admin and take the user's company PK. I insert a KR_DB row with STYPE 2, SDBNAME 'userdb' and an empty SCONNSTR, under a fresh upper-cased GUID. Then I create `database/<pk lowercased>.db` under Dir with a small table t holding (1,'x') and (2,'y'). I need to check that STYPE 2 really means SQLite and that the controller resolves the file by the lower-cased PK under a "database" folder. The test encodes that layout, so if it is wrong the test will say so. I call ClearAllPools afterwards so that no pooled handle keeps either file locked or stale.

The request sends sdbname "USERDB" in upper case while the row holds "userdb". This deliberately pins case-insensitive name matching. The query `select a, b from t where a > 1` should return just the 'y' row, so the assertion is that the first row's `b` is "y". Reading it through dynamic assumes the action returns a list of dynamic-like row objects. That is probably what the controller produces, and the cast to IList will show it if not.

Beyond this file, the upper fixture switches to WebApiTests.Dir and drops its EnsureCreated call. The scheduler tests move to parameterised inserts in the same style. Those should be checked together so the shared data.sqlite is not rebuilt under a running fixture.